The floor script's `check` method takes a touch finger id, but its parameter is named `i`, which is easy to mistake for a touch index. The raycast tests also compare against `true` for no reason. Both should read clearly, and behaviour must not change.

`check` loops over `Input.touches` with `j` and compares each touch's `fingerId` to the argument `i`. Its doc comment already says it takes a fingerId, yet a name like `i` in a loop over touches suggests an index into `Input.touches`. A caller could pass a position in that array instead of the persistent finger id and get the wrong touch or null. Renaming the parameter to `fingerId` makes the contract match the comment. The two `collider.Raycast(...) == true` checks, one in `Update` and one in `check`, become plain boolean conditions, since `Raycast` already returns a bool.

None of this changes behaviour. The ray distance stays 1000, a hit still returns or stores `hit.point`, and a missing finger still ends in null. In C# a parameter rename only affects callers that use named arguments, so I still need to check whether any caller passes `i:` by name. A test should confirm that `check` returns the same point for a given finger id as before, and null when no touch has that id.